Asking for a fade while another fade is running does not behave properly. The new request seems to take over the running fade at once instead of waiting for it to finish. Its completion callback also goes missing. A request made during a fade-in never starts. The fader camera can also render the wrong layers, and after the fader is torn down its state may still look like a fade is in progress. A second request should run after the first one ends, with its own callback, and the fader should render only its own layer.

When a fade is requested while `isActive` is true, the code sets `queuedFade` and then keeps going. It probably falls into the normal start path and takes over the fade that is running. The handler passed with that request is never stored anywhere. So even when the queued fade is picked up later in `handleQueuedRequest`, it runs with whatever `m_currentFadeHandler` was left over. The branch that finishes a fade-in calls the handler but never looks at `queuedFade`, so a request made during a fade-in is dropped. I need to confirm the fade-out path does reach `handleQueuedRequest`. The camera mask is built as `1 << (int)m_fadeLayer`. If `m_fadeLayer` is a LayerMask, that cast already gives a bit mask, and shifting it gives a wrong mask. Using `.value` is the right choice. The teardown clears `isActive` and `queuedFade` but leaves `m_state` as it was.

My plan is to store the handler in a queued-handler field, return right after queuing, and swap that handler into `m_currentFadeHandler` when `handleQueuedRequest` starts the opposite fade. After the swap I clear the field so an old callback cannot fire twice. I also call `handleQueuedRequest` at the end of a fade-in, and reset `m_state` to `NoFade` on teardown. I keep the single-slot queue, so a second request made while one is already queued replaces the first. A full queue is more than needed here.

Tests should check several things. A request made mid-fade must not cut off the running fade. Its own handler must fire when it finishes, and the first fade's handler must not fire a second time. A queue that forms during a fade-in must run. After teardown the state must read as not fading.